Each master list screen (customers, business types, towns, user accounts and others) carries its own copy of the same code. Each copy loads rows into a grid on open, runs a search, opens the entry form for new and edit, and asks before deleting. The copies drift apart and every fix has to be made several times. The edit path also rebuilds the model by copying grid cell values back into properties, which breaks easily. I want these screens to share one list behaviour, so that each screen only states its columns, how to search, which entry form to open and how to delete.

Today CustomerList is a partial designer form built on WindowTemplate. On Load it clicks btnSearch. The search handler clears dgv, calls customerBusiness.GetCustomerInfo with txtSearch's trimmed text and sorts by "BusinessName", then adds each CustomerModel as a row of twelve raw values, IDs included, and selects the first row. Edit builds a fresh CustomerModel and fills it through SetPropertyValue from each column name, then shows CustomerEntry in "Edit" mode through OrientForm.ShowDialogForm. Delete checks for a selection, confirms through OrientForm.ConfirmDeleteMsg and deletes by the CustomerID cell. BusinessTypeList, TownList and UserAccountList have almost the same code, each with the same Burmese warning messages.

The need is the duplication. The only real differences per screen are the columns, the search call, the entry form type and the delete call. I plan to move the shared flow into a ListTemplate base class. Each list then overrides three methods. Find(string name) returns IEnumerable<ModelBase>. CreateEntry(string status, ModelBase oldModel) returns a Form. Delete(ModelBase model) does the delete. The constructor sets Text and calls AddColumn(propertyName, header) for each visible column. This lets the designer files go, so the classes stop being partial and drop InitializeComponent.

I could also have kept the designer grid and moved only the button handlers into a helper, which is what the current code would suggest. But then the fragile round trip through cells stays. Working with whole ModelBase objects means edit and delete get the real selected model, and the business layer's result goes straight back. It also means ID columns such as CustomerTypeID and TownID no longer need hidden grid columns to survive an edit. The cast (CustomerModel)oldModel in CreateEntry assumes the base hands back what Find produced. That holds as long as Find only returns CustomerModel, which GetCustomerInfo does. For "AddNew" the base probably passes null, and the cast of null is fine, so oldCustomerModel simply stays null as before.

Edge cases live mostly in the base class. It has to keep trimming the search text before calling Find; Find in each list just passes name on. It also has to show the same warnings when nothing is selected, confirm before Delete, and refresh after a successful entry (DialogResult.Yes) or a delete. If Find returns nothing, nothing should be selected. The customer search still passes zeros for type and town, meaning any, as the comment states, and filters by business name only.

Beyond the four lists, the remaining list screens need the same conversion. Their .Designer.cs and .resx files have to be removed and the project file updated. Anything that opens these forms by type should keep working, since the class names stay, but callers that relied on designer members such as dgv or txtSearch need a check. Each CustomerEntry-style form must accept a status string and expose its old-model field as settable, which it already does.

A test should pin down the following. Opening a list fills it from Find with an empty filter. Searching passes the trimmed text. Edit hands the entry form the exact selected model, with IDs intact. Delete calls the business Delete with the selected model's ID only after confirmation. The grid refreshes after a Yes result, and warnings appear with no selection.